When the translation data lists properties for some controls but not for a given one, the property grid still falls back to showing that control's plain string properties, such as a label's Text. Only the listed properties should appear. The string fallback should apply only when the data lists nothing for any entity, for example when running standalone, so translators see exactly what the data asks for.

Today ShowProperties asks PropReader.GetProparties for the selected entity's key. It treats a result holding a single empty string, which is also what a null PropReader yields, as "none listed", and then shows every plain string property. That choice is made per entity. So a data file that names only comboBox1.Items1 still makes label1 show Text, although the data plainly means label1 has nothing to translate. The fallback is meant for the case where there is no translation data at all.

I will factor the lookup into a small helper that takes an entity, keep using it for the selected entity's own list, and decide noneListed across ResourceReader20.LstEntites: the fallback applies only if every entity's list comes back empty. The check assumes GetProparties returns at least one element for any key, which still needs a look. The existing test row for label1 should now expect an empty result, while the null-data and listed combo box rows stay as they are.